When a scanned barcode fails the check that decides whether its lot and barcode get recorded, the barcode type worked out earlier is kept anyway. Later processing then treats an unrecorded barcode as a known type. It should be treated as unrecognized instead, in both scan handlers.

In both places the code makes the same check. When it passes, it calls this.ws.partiLotKaydet(stokKodu, partiKodu, int.Parse(lotNo)) and this.ws.barkodKaydet(okunanDeger, stokKodu, partiKodu, lotNo). When it fails, nothing happens, so Tipi keeps whatever value was set before this block. Code further on probably branches on Tipi, so a barcode that was never stored still goes down the path for a recognized type. I plan to add an else branch that sets Tipi to an empty string. That records the failure without changing the flow: the later check for okunanDeger.Split(';').Length == 5 still runs as before. I prefer this to an early return, which would skip that check and any other handling after it.

The same logic appears twice, so both handlers need the else branch. I still need to check how the code after this block treats an empty Tipi, because it has to fall through to the unrecognized case and not throw or fail silently. A test should show that a barcode which fails the check ends up with an empty Tipi and stores nothing, and that a barcode which passes is still recorded with its Tipi unchanged.